Module 145's result views and PeriodsView refer to marker relation names that the relation enum does not define yet: Overlap, OverlappingPartly, ContainsOrIntersectsOrEquals, Equal and From. That code cannot build against the enum. These names need to resolve to the existing relations they mean, so those views behave the same as other modules do.

The enum already carries aliases for other modules' vocabulary. For example, Contains maps to LiesWithin for 151's SpectralController, and Intersecting maps to Overlaps for 151's flow-volume view. Some other names are listed with their own values and the comment "no IsRelatedTo entry". Module 145 uses five more spellings. In its result views, the markers of interest are those that touch the plotted span. Overlap, OverlappingPartly, ContainsOrIntersectsOrEquals and even Equal all mean "shares time with the span". Equal is used for arousals inside the day's enclosure, and strict equality would drop nearly all of them. PeriodsView asks for markers that start at a clicked time, which is a zero-length period, so From means StartsIn.

Defining them as aliases of Overlaps and StartsIn, rather than as new distinct values like END_IN_START, lets them reuse whatever logic IsRelatedTo already applies to those relations. I still need to check that Overlaps includes boundary-touching and zero-length cases. I also need to check that StartsIn on a zero-length period matches a marker starting exactly at that instant. Tests should confirm that each alias equals its target and gives the same filtering results.